The ability API reads poorly and mixes up concerns. Awake, TargetRule, items, ability_type and wasSelected describe Unity lifecycle hooks and UI selection state, not what an ability does. Rename them to say what they mean: initialization, validity for a destination tile, the effects an ability applies, and how often it runs. Gameplay must stay the same.

Card currently loads its card data and then calls ability.Awake(). The order matters, because LoadCardData swaps in a cloned ability. Targeting checks call ability.TargetRule(t). On the last use they also require ability.items.Count == 1 and items[0].TargetRule(t). The name Awake on a plain object invites confusion with MonoBehaviour's Awake. "Items" and the two identically named TargetRule methods hide the difference between "the ability may target this tile" and "this effect can run here." So I'm renaming rather than reworking the logic. Awake becomes Initialize. The ability-level check becomes IsAbilityValidForDest. The list becomes effects. The per-effect check becomes IsExecutableOnTile. The comments that say "item" need updating to match.

The conditions in the Card check must stay exactly the same: same count of one, same index, same null guard. Other callers move with it. ApplyUnitAbilitiesAction probably replaces its ability_type/wasSelected filtering with a frequency check and IsAbilityValidForDest, and its applyActionToTeam call with a Resolve call. Other users of these members still need a look. Tests should pin down that Initialize still runs after the clone, and that the last-use targeting result is unchanged.